When the Integrador starts, the MiveMex code it runs still sees empty or default settings. The token, the condominium flags and the list of visible condominiums are never loaded on the MiveMex side. As a result, queries filtered by condominium miss the records of related child condominiums. The station also never learns whether it is the server or what the server machine is called, and it needs that name to fetch new versions. Startup should fill in the same values the service does, so that both codebases agree on the configuration, the condominiums and the server.

At startup the setup controller reads the config file and copies the token, interval, sync flags, server IP, biometrics level and sound flag into Integrador.GlobalVariables. It then loads the first Condominio row into the same class. The MiveMex code that runs inside the Integrador, however, reads MiveMex.GlobalVariables, and nothing here writes to it. Those values stay at their defaults. The existing test reflects this: it sets MiveMex.GlobalVariables.LISTA_CONDOMINIOS_VISIVEIS by hand before running the access-control query.

Three things are missing. First, the MiveMex copies of the shared settings are never written. Second, neither LISTA_CONDOMINIO_ID nor LISTA_CONDOMINIOS_VISIVEIS is loaded, and the WhereCondominioId filters depend on them. Third, SERVIDOR and Nome_Maquina_Servidor are never set here. I could merge the two GlobalVariables classes or have one forward to the other, but that touches far more code than this fix needs. Assigning both in one chained statement keeps each codebase reading its own class and keeps the pairs visibly in step. I only chain the fields that have a MiveMex counterpart. The rest, such as COND_PAI and CONTROLE_VAGAS_TIPO, stay on the Integrador side, and I should confirm that MiveMex does not expect them.

For the condominium lists I follow the service. LISTA_CONDOMINIO_ID holds the active CondominioRelacionado rows whose cond_pai is the loaded condominium. LISTA_CONDOMINIOS_VISIVEIS holds every active related row, and it goes to both classes. A condominium only shows up as visible if it has its own CondominioRelacionado row, so test data has to add that row for the parent too.

For the server I also follow the service: a station is the server when the Server in its connection-string file is exactly "localhost". I set SERVIDOR before the config-null early return, so a missing config file does not leave it unset. A missing connection file gives false. Other spellings of the local host do not count, same as in the service. The server then writes its Environment.MachineName into the NOME_MAQUINA_SERVIDOR parameter with AddOrUpdate keyed on chave, so repeated startups do not pile up rows. Every station then reads that parameter and copies it into both classes only when it is not blank, so an empty value never overwrites a default. This step runs inside the same database block, after RegistrarEstacao. It relies on SERVIDOR already being set by the configuration read, so I need to check that the config read runs before the database block.

Other places need to stay in sync too. The offline-operation form should set OPERAR_OFFLINE in both classes and look up the turnstile controllers in the Integrador's list. The time sync should write DATA_SERVIDOR to both. LIB_VLC and the resident, block and unit labels in the Integrador class need sensible defaults, because MiveMex screens and the menu read them before anything loads them.

A test should write a temporary config file and a connection string pointing at "localhost", and seed a parent condominium 1 with an active child 2 that has a block and a unit. After ExecutarPrimeirosPassos, queries filtered by condominium should find records of both, and the server name should be stored and read back. The existing access-control test should drop its manual list assignment, add the CondominioRelacionado row and call the startup, so it checks the real loading path.